The lookup of a patient's jr_jongbl for a visit date always fails: MySQL rejects the query because the monthly table name is written as a quoted string. That happens whether the directory comes from JinryoDir or, when kSetup11 is "Y", from MisDir. The query should read the right monthly table in both cases. The file also has to build against the shared libraries under their new pelnodex names.

Both branches build the table name from the directory, Saup, ".jr" and the first six characters of jymd, then put it inside single quotes after FROM. To MySQL, a quoted token after FROM is a string literal, not a table, so My_SELECT gets a syntax error and RS never holds a row. The fix is to drop the quotes in both branches. Backticks look like the obvious alternative, but one pair around the whole name would turn the dot into part of a single identifier. The name has the form directory-plus-Saup, then ".jr" and the year and month, and the third argument to My_SELECT is the same directory plus Saup. So the dot probably separates a database from a table, and it must stay a qualifier. The values in the WHERE clause keep going through SqlText inside quotes. The table name itself is not escaped, so it relies on the settings and Saup being well-formed.

The shared libraries now go by pelnodex instead of csp, so the Imports for VarSetup, ModCommon.modCommon, Logs.Logs and Middleware change to match, as they do across the other Server partials. Another partial drops its private sqlText, so I still need to check that SqlText here resolves to the modCommon helper. A test should run both the kSetup11 = "Y" and the other branch against a monthly table and check that jr_jongbl comes back.